In the admin feedback panel, a reply that an admin is typing gets wiped whenever the same case is reported again and the case view is rebuilt. This includes a reload that briefly shows an empty state with no reply box. Admins lose half-written replies for no reason they can see. The typed text should survive a refresh of the same case and be dropped when a different case is opened. After a reply is sent successfully, the text should be cleared from the box so it cannot be sent twice.

The refresh path compares the current case's Id and Case reference with `_shownCase`. When either differs, it resets the issue and template state and calls `BuildCase`, which recreates the reply box empty. A new Case object for the same Id, such as one from a reload, therefore discards whatever is in `ReplyBox`. Reading the box just before the rebuild is not enough, because a reload can pass through an empty state where `ReplyBox` is null. I'll keep the draft in a field, `_keptReply`. When the Id matches, it takes `ReplyBox?.Text` and falls back to the previously kept value. When the Id differs, it is cleared. After `BuildCase` I'll put the text back and call `ReplyChanged()` so whatever depends on the box's contents updates as if the admin had typed it.

Keeping the draft means a sent reply could reappear after the next refresh. So `ReplyAsync` should capture the text before awaiting, and on success clear the box, but only if it still holds exactly that text, because the admin may have kept typing during the await. That path also calls `ReplyChanged()`. Tests should cover: a draft surviving a same-Id rebuild, a draft surviving a pass through the empty state, a draft dropped when switching cases, the box cleared after a successful send, and edited text left alone.